In the manual contributions screen, two things go wrong. If the requester combo has no value, handling its change or row selection crashes instead of being ignored. When a requester is chosen, the vendor code used later is not updated to match, so saved records can carry a stale or empty requester. Also, after saving several flagged rows, the "recently contributed" warning appears only if the last row was rejected, so earlier rejections go unnoticed. The form should tolerate an empty selection, keep the vendor code in sync with the chosen requester, and warn whenever any row is rejected.

Both requester handlers, the value-change path and cbxSolicitante_RowSelected, call cbxSolicitante.Value.ToString() with no null check. When the combo is cleared or has no selection, that throws. They also only copy vend.Nombre into txtNombreSolicitante. CodigoVendedor is not touched, even though the rest of the form probably reads it when it builds the inserts. My fix is to short-circuit on a null Value before calling RecuperarRegistro, and to set CodigoVendedor from the trimmed value inside the success branch. When the lookup fails, both the name and the code stay as they were. That matches the existing comment that an unsuccessful lookup leaves the shown name unchanged.

In the save loop, exitoOperacion is overwritten on every call with the scalar of that call. The final message therefore reflects only the last flagged row. I want it to be an AND across all rows. I fold it into the same assignment: the new scalar ANDed with "this is the first row, or the previous result was true", using nAportaciones == 0 as the first-row test. That way the first row does not depend on whatever exitoOperacion held before the loop, so I don't need to check or change how it is initialised. The loop keeps going after a false result and the inserts are still committed, so only the message changes. I also update the comment next to the message to say that any rejected row now triggers the warning.

Tests should cover a null combo value raising no exception and leaving the name and code alone. A valid selection should update both txtNombreSolicitante and CodigoVendedor. In the save loop, a rejection followed by an acceptance should still show the warning, and all-true results should show success.